Several local variables in the device data services have names that mislead readers. One example is tokenResponseJson, which holds an already-deserialized token object and not JSON text. I want these names to say what each variable actually holds, so the code is easier to read and maintain. Behaviour must not change.

In this file, once the USB HTTP response code is "200" or "201", the raw string cdmTokenResponse is deserialized into a CDMBaseObjects.CDMTokenResponsedune. That object is stored in a local named tokenResponseJson. If the object and its access_token are both non-null, HPDevice.Token is set to access_token. The "Json" suffix is misleading, because the variable holds the typed object and the JSON text is cdmTokenResponse. I am renaming the local to tokenResponse. I am not touching the class name CDMTokenResponsedune, even though it is odd, because renaming a type reaches beyond this local scope.

This rename is part of a wider cleanup. Other locals get the same treatment: xmlData becomes responseData where it holds JSON, formatter becomes fwVersion, conList becomes childNode, suppliesList becomes supply, and txt becomes utf8Bom. Each rename stays inside its method, so the compiler catches any use I miss. No new tests are needed. The existing token-retrieval tests, if there are any, should still pass unchanged.